Boss spawn routines each repeat the same arcade-mode check: if the stored arcade boss HP is zero, seed it and the attack value with that boss's defaults. The duplication invites drift between bosses. Arcade stat seeding should work the same way for every boss, defined in one place.

Right now AIRockman and AITomiokaGiyuu each open with their own inline block. It checks TempData.GetArcBossHP() against zero and, only then, calls SetArcBossHP and SetArcBossAtk with hardcoded pairs: 800/8 for Rockman and 600/6 for Giyuu. The other boss spawners probably carry the same block. Any change to how arcade stats are seeded would then have to be made in every copy. I'll move that logic into one shared helper, BossesA.ArcadeStep(hp, atk), apart from the existing shared setup in BossesC.Common. Each spawner then passes only its own defaults.

The helper has to keep the current semantics. It writes the values only when the stored HP is exactly zero, so an HP value already carried over in TempData is never overwritten. It must also run before Common, as it does today. I still need to find and convert the remaining spawners. A test should confirm two cases: a zero HP is seeded with the given pair, and a nonzero HP and attack stay untouched.